In the feature activation handler that adds the "All Lists Deployed" link to the top navigation bar, the `node` variable is first declared as null and only then assigned. That split adds noise. The declaration should be folded into one statement so the code reads directly, with no change in behaviour.

Right now the activation code takes the `SPWeb` from the feature parent and gets the `TopNavigationBar` collection. It declares `SPNavigationNode node = null` and assigns a new `SPNavigationNode` to it on a later line. It then calls `AddAsLast` and `web.Update()`. Nothing reads `node` between the null declaration and the assignment, so the null start does no work. I will declare and construct the node in one statement. The title, the URL built from `ServerRelativeUrl.TrimEnd('/')`, and the external flag `true` stay exactly as they are. The comment about keeping the title in step with deactivation stays above it.

This is a readability change only. No caller or other file has to change. The comment saying that each activation appends another link describes a separate problem, and this edit does not touch it. It still needs its own fix. A test should confirm that activation still adds one node with the same title and URL at the end of the top navigation bar.